Several method names in the VPNConnector form code are misspelled or inconsistent. The background worker handlers say "Opvn" while the worker is named bOvpnWorker. One label handler starts with a capital letter when its siblings do not. Other names have typos such as "Progess", "Lable", "Poisition" and "Inital". These names make the code harder to search and read. They should be spelled correctly and follow one convention, with no change in behaviour.

The designer code wires bOvpnWorker's DoWork, ProgressChanged and RunWorkerCompleted events to handlers named bOpvnWorker_*. That misspelling makes them hard to find when searching for the worker's name. lbVersion's MouseDoubleClick goes to LbVersion_MouseDoubleClick, while its MouseDown goes to lbVersion_MouseDown, so the casing is inconsistent. chkAutoStart's CheckedChanged points to chkAutoStartAutoStart_CheckedChanged, which repeats a word. Elsewhere in the form code there are SmartConnectProgess, InitTextLable, SetFormPoisition and InitalSetupTab. All of these are private members. I want each one renamed to the spelling the control name or plain English suggests.

Each rename has to cover the declaration, the designer wiring and every call site together. A missed reference stops the build rather than failing silently, so the compiler catches any gaps. SmartConnectProgess has several callers, with and without an explicit this., spread over more than one file. I also still need to check that the chkAutoStart handler declaration, and the InitalSetupTab declaration and any other callers, get renamed in their files. I'll use the IDE's rename refactoring so the .Designer wiring and definitions stay in sync. I'll also search for any string-based or reflection references to the old names, though they are probably absent. No tests are needed beyond a clean build and a check that each event still fires: the worker runs, a double-click on the version label works, and the autostart checkbox still toggles.